Subclasses of the computation classes in the Expressions namespace, such as RefChangedComputation, UnaryComputationBase, RefInitComputation and RefDispatch, cannot read the expression they were built around. Derived computations need that wrapped expression, for example to report which term is invalid, without keeping their own copy.

Today each of these four classes stores the expression passed to its constructor in a private field named source. Its own methods can use it, but anything deriving from them cannot. That blocks subclasses that want to inspect or rethrow on the wrapped term. The other change adds an InvalidTermException constructor that takes an Expression and builds its message from the term, so a derived class probably wants to pass source straight to it.

I could add a read-only property or make subclasses hold a second reference. The smallest change that keeps the constructors and the existing field uses as they are is to make source protected in all four classes, so they stay consistent. No existing behaviour changes, since only visibility widens. I still need to check whether any subclass already declares its own member named source, which would now hide the base field. A test should build a subclass, check that it can read source, and check that it gets the same expression passed to the base constructor.